The options page for WPF, Silverlight and related projects has only one setting: whether to generate x:Uid attributes. It does not let me choose which template files MultiLang copies into a project for its WPF support. Those files are the support code module, the Lang markup extension and the language selection dialog, each in VB.NET and C# where that applies. I want each of these template paths shown and editable on that page, with a file picker. Each should default to the shipped templates under the MultiLang install root. Then teams can substitute their own templates without touching the installation.

Today this options page sets one default in SetDefaultValues, which turns WpfGenerateUid off. It exposes only that boolean, tagged with ml_Category/ml_Description-style attributes. Nothing here says where the WPF template files come from, so the user cannot redirect them. The need is for editable file-path settings for the seven WPF/Silverlight templates. Those are the .xaml, .xaml.vb and .xaml.cs files of the language selection dialog, the support module MLWpf in VB and C#, and the MLExtension markup extension in VB and C#.

I'll add each as a public string property in a "WPF and Silverlight" category, with a DisplayName and Description. Each one gets an Editor attribute that points at MLFileNameEditor from MultiLangBase, paired with UITypeEditor, so the property grid offers a browse button instead of a bare text box. That needs System.Drawing.Design and MultiLangBase imported. I'm using plain Description and DisplayName for now rather than the numbered ml_Description used by WpfGenerateUid, because I don't have text ids for these strings. Localizing them can come later.

The defaults go into SetDefaultValues next to the existing WpfGenerateUid line. Each is built with Path.Combine from the literal "%MultiLangRoot%" and a relative path under Templates\WPF. I keep the placeholder unexpanded on purpose. If I stored an absolute path, it would go stale once the install folder moves, and the setting would not be portable between machines. The catch is that every consumer reading these paths has to expand %MultiLangRoot% before opening the file. I still need to check where the WPF templates are currently resolved and make that code read these properties, expanding the placeholder. The same pattern is being applied to the web options page and the general options page, so the expansion step probably belongs in one shared helper rather than repeated per caller.

On edge cases: a user who clears a field leaves an empty string. The consumer should probably fall back to the default or report the missing template clearly, rather than fail inside file IO. A user-entered path that does not exist deserves the same handling. The string properties carry no DefaultValue attribute. Whether the page's reset behaviour restores these defaults therefore depends on SetDefaultValues being called on reset, and that still needs a look. If the page's class is COM-visible with an AutoDual interface, like GeneralOptions is, then adding public members changes that interface. That is worth keeping in mind, although the new members are appended after the existing ones.

A test should pin down four things. On a fresh page, each of the seven properties holds exactly "%MultiLangRoot%" joined with its Templates\WPF relative path, and WpfGenerateUid is still false. Each property reports the expected category and editor type through TypeDescriptor. A value set by the user survives the page's save-and-load round trip. Finally, the template-copying code expands the placeholder to the real install root before opening the file.